The test UnusableServerThrowsUpdateServerException names its local directory badXml. That name is misleading, because the directory stands for a whole update server whose catalog.xml is not valid XML. The variable should be renamed so the test reads clearly. Behaviour must not change.

In UnusableServerThrowsUpdateServerException the test creates a directory from UpdateConfig.GetDataFile("bad"). It writes a catalog.xml containing an HTML fragment, "<html><body>Not found", into that directory. It then lists the directory as a file URI beside an unreachable loopback address and a missing "none" directory. The local is called badXml, but it holds a directory path that acts as a server root, not the XML itself. The other two entries in servers are servers too. I am renaming test helpers elsewhere (PressSpaceFocusOnly becomes FocusRow, JobTests becomes UpdateServiceWindowTests) so that names say what they stand for, and this one should follow.

I considered renaming only where the variable is used in the URI, but all four uses have to change together, so I will rename it to badServer everywhere it appears. The calls to Directory.CreateDirectory and File.WriteAllText and the Uri construction stay as they are apart from the variable name. The servers array changes only in the variable name, and the loop over it stays untouched. No new test is needed: the existing assertion over each server still pins down that every unusable server throws UpdateServerException.